When callers pass an OLE DB provider other than the default, loading a DataTable from an Access file and adding a column to an Access table still open the file with the default provider. The caller's chosen provider should be used on every path, so that files which need a different provider work.

Two methods in this class accept a `provider` parameter but never use it when they call into `AccessManagement`. One of them loads a table through `GetDataTableFromAccess` after an open-file dialog. The other, whose `provider` defaults to "Microsoft.ACE.OLEDB.12.0", reads the column list through `GetTableHeadersFromAccess` before deciding whether to add a column. Both calls pass only the path and table name. So whatever the caller chooses, the header read and the table load use the helper's own default, while any later SQL in the column-adding method probably uses the requested provider. That is inconsistent and breaks files that need a different provider.

The fix is to pass `provider` through in both places. `AccessManagement` probably already takes a provider argument on these helpers, but that needs a look. A test should open a file with a non-default provider and confirm that the load works and that adding an existing column still returns -1.